When a network is changed in the editor, for example by replacing xMotor with xPump via find/replace, the redrawn network is painted over its old cells instead of being drawn anew. Stale cells stay on screen next to the new ones. The changed network should be redrawn cleanly so each element appears exactly once. The tests should also not hang forever when an expected dialog never shows up.

The find/replace test currently checks only the text. After the replace it asserts that the editor text has one fewer xMotor and exactly one xPump, then undoes and compares with the original text. Nothing checks what is actually drawn. The bug is probably that the changed network's new cells are added on top of the old ones in the graphics model, leaving duplicates. I'll fix the redraw so the network's old cells are cleared before it is drawn again. The exact spot still needs a look in the drawing code. In the test I'll count the cells in gfx.Cells and assert exactly one "xPump" cell and exactly one "OR" cell. The OR cell is unchanged by the replace, so it catches a network that was drawn twice. For that I need System.Linq.

Separately, AnswerNextDialog starts a 200 ms timer that polls for modal forms. If no dialog ever appears, that timer keeps running and can disturb later tests. I'll record an end time 5 seconds ahead and stop the timer once it has passed. I'll also note the 5-second limit in the summary.